When a notification's details are loaded more than once, the members and groups labels keep growing, because each load's names are added to the text from the previous load. The loading indicator can also stay on after loading ends, and some work meant for the main thread isn't awaited. Each load should show only its own members and groups, and the indicator should turn off when loading finishes.

Right now, when NotificationMembers or NotificationGroups is non-empty, the loop appends each name to MembersBuilder or GroupsBuilder. Those builders are fields that are never reset, so a second load adds its names to the first load's text. I'll clear each builder just before its loop. I'm clearing inside the Count check on purpose. An empty list leaves the label alone here, and I'm not changing that behaviour in this pass. The _old variant in the related view model has the same accumulation problem and gets the same fix.

On the non-main-thread path, PopulateInitLoad runs through a fire-and-forget BeginInvokeOnMainThread, so the method can move on before population has finished. I'll await InvokeOnMainThreadAsync instead. IsIndicatorVisible is probably never reset on some of the paths through the method. I'll set it to false on the main thread after the try/catch, so it goes off whether loading succeeds or fails, before any error toast. A test should load twice and check that each label lists only the latest names, and that the indicator ends false after a failed load.